The token-expansion loop in the diagnostics node code tracks whether it is inside a `{...}` token with a local named `flag`. That name says nothing about what it means. Give it a name that states its purpose so the parsing logic reads clearly. Behaviour must not change.

The method clears ComponentDesignator and ReferenceBuilder, then walks the input character by character. On '{' it clears ReferenceBuilder and sets the boolean. While the boolean is true, other characters are appended to ReferenceBuilder. On '}' it resolves the collected text only if the boolean is set, then clears the builder and resets the boolean to false. So the variable means exactly "we are inside a token". Calling it `flag` forces a reader to work that out from the branches. That matters here because the existing comments describe subtle cases, such as a nested '{' discarding what was collected and an unmatched '}' being dropped.

I'll rename it to `inToken` at its declaration and at every read and write. I'll keep the explicit `== true` comparisons so the change stays a pure rename; no control flow moves. Nothing outside the method refers to this local. Any existing tests of token expansion should pass unchanged.